When barcodes are generated for a stock's larger units, such as a Koli, the new barcode row does not record which inner barcode it wraps. The Koli's inner barcode should be the barcode of the stock's unit with factor 1, so that the packaging hierarchy can be traced.

The barcode generator, triggered from mnuBarkodUret, fills in missing barcodes. For the Koli unit (STOK_STOK_BIRIM=505) it already produces 8690000000036, the successor of 869000000002 with its check digit. It does not tie that barcode to the stock's base barcode, though. A multi-unit barcode such as a carton should point to the barcode of the single item it contains. The natural reference is the barcode of the stock's unit whose factor is 1, so I will look that up for the same stock and write it into IC_BARKOD on the generated row.

Edge cases I need to handle. The factor-1 unit may itself lack a barcode at that moment. I probably have to generate the base unit's barcode first, or fill IC_BARKOD in a second pass. When the generated unit is itself the factor-1 unit, its inner barcode should probably stay empty. The test should pin down that the Koli row's IC_BARKOD equals 8690000000020, the existing barcode of the factor-1 unit. Alongside that, it should keep checking the generated barcode value and the "Barkod Üretildi" message.